When the settings root collapses, the tools panel slides to a different X than the one its own toggle treats as hidden. After that, the tools toggle does not react until the panel is moved again. Collapsing the root should leave tools in its normal hidden state so the toggle works right away.

When m_setingBtnRoot collapses (it moves up to Y 900), the code also closes the sub panels by moving them along X. Color and chuxi go to -520. Tools goes to -300. The existing comment already says the tools toggle expects -380 as its hidden position. Because of that mismatch, ToolsObjAnim probably does not recognise the panel as hidden, and the next tap does nothing useful until something else moves the panel. The fix is to send tools to -380, the value its toggle already uses, and to rewrite the comment so it describes that instead of the bug.

One alternative is to loosen ToolsObjAnim so it accepts any off-screen X. That touches more logic, and it hides position drift rather than keeping one hidden coordinate. A few points still need a look. Does ToolsObjAnim compare positions exactly while a 0.1s tween may still be running? Does the toggle read a stored flag instead of the position? Are there other places that close tools using -300? A test should collapse the root with tools open, let the tween finish, and then check that a single tools toggle opens the panel.